Creating a map while the mod tools' Launcher is running should not write anything to the tools folder. We need this pinned down by a test so the form never builds a half-made mod while the Launcher could be using the same files.

The Form1 tests drive the window through the TestRoot helpers. Get and Set reach controls and fields, and Call invokes private methods such as CreateMap. Nothing there yet checks what CreateMap does when the Launcher is running. The form probably detects the Launcher by its process name or path under the tools root. So the most faithful test runs a real process called "Launcher" from the test root rather than faking the detection. I copy /bin/sleep into Root.PathOf("Launcher") and start it with a 30-second argument, which gives a live process with the right name for the length of the test.

While it runs, I fill NameTextBox with "zm_test" and call CreateMap. I then assert that no "mods" folder appears under the root. That is the clearest sign that nothing was created. The process must be killed and waited on inside its using block so it never outlives the test or keeps the copied file busy. If CreateMap shows a warning box in this case, that could block the test, which still needs a look. The test needs the System.Diagnostics and System.IO imports, and I am also adding System.